The local database cleanup can crash when there is no current member info. In that branch the code checks that each table exists and then deletes every row tied to the member's mobile barcode, reading info.MobileBarcode without checking whether info is set. When it is not, an exception is thrown. The cleanup should finish without error when info is missing, and still remove the member's data when info is present.

In this branch the method calls CheckTable for each local table, including MemberCard and DBApiRequestLog. It then runs six DELETE statements against InvoiceItem, InvoiceDetail, DBInvoiceImage, DBTempUser, MemberCard and DBApiRequestLog, each filtered by info.MobileBarcode. Nothing checks that info is non-null first. When the method is reached with no member info, for example probably on a first launch or after a reset, the first DELETE dereferences null and throws. The rest of the cleanup never runs. I don't know exactly where info is set, so that path still needs a look.

My plan is to wrap only the six deletes in a null check on info and leave the CheckTable calls outside it. That way the tables are still created or verified even when there is no member. I prefer this to returning early from the method, because that would skip the table checks and anything after this block. When info is null, no rows are deleted. That seems right, because with no barcode there is nothing to match.

A test should cover three cases: the method does not throw with a null info, the tables still exist afterwards, and with a valid info only the rows matching that barcode are removed.